On the second page of printed product reports, the column separators and item text go out of alignment after a cell is printed. The next column starts at the wrong place. The layout should keep columns lined up on page two, the same as on page one.

In the SPrint section, each cell prints at TAB(Page2Ln + ProdColHeader(i)). Afterwards NII records where the printed text ends, and later output probably uses it to decide where to continue. In one branch NII is computed as ProdColHeader(Page2Ln + i), which indexes the header array with the offset added to the index. That returns a different column's position, or possibly goes past the end of the array. In the branch that prints only "|", NII is ProdColHeader(i) plus the text length, which leaves out Page2Ln altogether. Either way, NII no longer matches where the TAB actually printed.

My fix makes NII use the same base as the TAB call: Page2Ln + ProdColHeader(i) + Len(SItemString(Line11)) + 1, in both places. I still need to check that every consumer of NII expects this page-offset absolute column. A test should print page two with a nonzero Page2Ln and check that the next columns line up.